When a MIDlet calls notifyDestroyed, for example from Exit in GoFarm's own menu, the emulator kills the whole process immediately. It should end the program the same way the emulator's Midlet > Exit does: close the main window and let the emulator shut down normally. That also lets tests running in-process survive it.

Right now notifyDestroyed logs "MIDlet destroyed" and then calls Environment.Exit(0). That tears down everything at once, including a test host that runs the emulator on a background thread. The emulator already has a gentler route, the one Midlet > Exit uses. It closes the main window, and Emulator.Main then leaves the process on its own. I want the MIDlet's own exit to take that route instead.

notifyDestroyed can be called from the game's thread, but the window belongs to the UI thread. So I post a small Runnable through RunnableDispatcher.b. Its run() gets the screen from the emulator, which it casts to RunnableDispatcher to call GetScreen. It then closes the shell it reaches with EmulatorScreen.ivw. The log line stays as it is.

This has a knock-on effect for tests. A later Start in the same process can still see the old emulator instance. So the start helper should wait for a fresh instance, not just a non-null one. A test should open the game menu's Exit and wait until the program is no longer running.